Two crashes need fixing. Converting a parsed node to text throws an invalid cast when the class's inline list holds a text inline at or after the point where normal inlining stops. Validating a node created through AddNewChild throws a null reference, because such a node has no Token to attach warnings to. Both should complete without throwing, so that programmatically built or unusual trees can be printed and validated.

In the ToString loop that walks InlinesPotentiallyFromABase from position n to the end, every entry is cast straight to InlineField to look up the matching child. The existing comment already admits that an InlineText in that tail would throw. I'll guard the cast with an is-check and treat a text inline as having no child, so primChild is null. The existing null check then skips it, and I don't have to restructure the loop. A text inline carries no field, so it can never be matched to a child anyway. Whatever else the loop does for a null primChild still needs a look, so I can confirm that skipping is the right result.

In Validate, errors are reported through this.Token.AddWarning, and Token is null for nodes built by AddNewChild. A null-conditional call stops the crash. The trade-off is that such a node's own errors are silently dropped, though its children are still validated recursively. I'll update the comment to say that. Tests should cover ToString on a class with a trailing InlineText, and Validate on an AddNewChild node that has errors.